Several of the employer's official outputs have no automated tests at all. These are the personal 53 return, the employer's part of the health-insurance (OEP) benefit certificate, the quarterly KIVA return, the monthly report on amounts withheld under an enforcement order, and the 1405 Tarifa XML export. Regressions in any of them would surface only when a customer files. I want each of these built from a realistic single-employee January (or October) payroll and checked for key fields: form identifiers, tax number, TAJ, bases and tax amounts, withheld sums, and XML structure. The shared test company must carry enough data for all of them to run.

The test class already has a fixture, CegEgySzamfejtessel. It creates a fresh database, a company, one person with a full-time employment, and one current month's payroll with fixed amounts: 500 000 gross, 75 000 tax advance, 92 500 TB contribution and 65 000 social contribution. An existing test reads those amounts back from the generated form. I want to reuse this fixture for the new forms rather than build separate setups. Each new test passes its own company id (5003, 5005, 5006, 5007), so they stay independent of each other.

The fixture is thinner than these forms need. The company has no KSH number. The person's phone, bank account and address detail fields (building, staircase, floor, door) are left null. The payroll row has no weekly hours and no entry date. The form builders probably read these directly, and null strings or missing dates tend to end up as exceptions or empty required fields. So I fill in KSHSZAM, set the person's optional fields to empty strings, and add HETIMIDO = 40 and Belepes = 1 January 2026 to the SZAMFEJT. I also change the employment's ALKMINAZON from "20" to "1". "20" is probably not accepted as an employment qualifier code by the newer forms. The payroll's own AlkMinAzonosito stays "20", so the existing contribution test should keep producing the same values. I need to confirm that it still passes after the fixture grows.

For the 53, I build Nyomtatvany53 from the person. I check that the form id is "2653", that the tax number appears in the header, and that the page fields csaladi_vnev and adoazonosito_jel hold "Minta" and the tax number. The OEP employer certificate is built from the employment with the TP certificate type. Its id must be "ONYFEBPENZ_MAK_fogl_ig". For its content, asserting only that the TAJ number appears somewhere among the page values is enough. Pinning exact field names there would be brittle.

KIVA needs the payroll's KIVAAlap set to 500 000 and the company's AdofizetesModja set to 5, which I take to be the KIVA taxation mode. It also needs the first-quarter period, Negyedev_N1. Letrehoz must return 0. The page must show 500 000 as personal-type payments and 50 000 as KIVA tax. That pins the rate behaviour without hard-coding more than one result.

The enforcement report (VHJOV) needs a deduction chain: a Levonas code, a JOGLEVON on the employment carrying the decision number "VH-123/2026", and an SZLEVON on the January payroll with 33 000 actually withheld. The assertions on the page fields are three. The decision number must land in hatarozat_szama. The January amount must go to levont_osszeg_01, which checks that the month maps to the right row. The same 33 000 must appear in levont_osszeg_osszesen, which checks the total.

The Tarifa export is XML, not an ÁNYK form, so the test writes it to a temporary file, calls LemezreMent (which must return an empty error string), and deserialises the file back into Tarifa.form. I use an October payroll because the survey refers to that month. I pick the "more than 4 employees, 1405" variant, with no collective agreement and the 50-employee threshold not reached. Letrehoz must report success through its bool. I check that the mc01 template key is "1405" and that exactly three chapters are written. That catches a wrong template or missing sections without duplicating the whole schema in the test.